A member's paid (earned) leave allowance has no single reliable source. Leave and payroll code needs to know how many paid-leave days a member gets a month and a year, and whether paid leave applies at all. It should follow the organisation's active "Paid Leave" kind, and members on contract or free service should get none.

The model class already carries static helpers such as the ESI calculation, and it reads HRMmoreDetails. It has nothing that answers what paid leave a member is entitled to. The organisation's leave kinds are in PelbevanPref._orgRules.LeavesModel, and each entry has ActiveLeave, NewLeaveMode, PM and PY. So the figure should come from there rather than from a per-member field. I am adding one static resolver that returns monthly, annual and an enabled flag together, so callers do not each repeat the lookup.

There are several edge cases. WageType can be null or have stray spaces or mixed case, so I trim it and lowercase it before matching "contract" or "free service". The mode name is also matched trimmed and case-insensitively. _orgRules or LeavesModel may be null. When there is no active Paid Leave kind, I return zeros and disabled. A kind with both PM and PY at zero also counts as disabled. Probably the attendance and payroll callers still need to be switched to this helper. Tests should cover each of those branches.